When a repository is created without a connection password, the connection user's password is built from the name: the lowercased namespace plus "123" (namespace "Sales" gives "sales123"), or the given user name plus "123". Anyone who knows the name can work out the password. Each new repository should instead get its own generated, unguessable password.

Today the repository-create procedure has two defaults. With no connection user, it sets both the user and the password from the lowercased namespace, the password being the user plus "123". With a user but no password, it sets the password to the user name plus "123". I keep the user-name default and replace only the password in both branches with the output of gamgenerateguid, assigned back onto gxTpr_Connectionuserpassword. That reuses a generator the project already calls. The comment above the branch needs rewording so it no longer promises "sales123".

The MySQL test currently decrypts repconpwd with created.gxTpr_Encriptionkey and expects "sales123", so it will break. Since the value is random, I can't hard-code it. I'll read it back from create.gxTpr_Connectionuserpassword, which the procedure probably fills in on the same object the test passed. I'll assert it is not "sales123" and that it equals the decrypted stored value. The checks that the user is still "sales" and that the connection file holds <UserName>sales</UserName> stay as they are.